Tests that share the started program leak state into each other. One test that switches both solutions to a bridge leaves them that way for every later test. Each test should begin with both solutions set to a fresh building, whatever the tests before it did.

Today Demarre runs the start-up through reflection only once. When lDemarre is already set, it returns at once and touches nothing. So tabStructures(0) and tabStructures(1) keep whatever an earlier test left. A test that picks a bridge through GestionNew, or loads a file, changes the outcome of the next test. The new start-up tests, for example, check that the type is Building. The Finally block in the bridge test restores a building, but only for that one test. Relying on each test to clean up after itself is fragile.

I could redo the whole start-up on every call, but that would reload versions and basic data and repeat the costly set-up. It is simpler to re-initialise both structures with Enu_TypeStructure.Building on the early-return path. The first call already leaves them as buildings, probably. A test should pin down that after a bridge is chosen, the next Demarre call gives a Building in both slots.